When a car make and model allows more than one rarity, the exported catalog data records only one of them, the first enabled one in common, rare, special, legendary order. Every enabled rarity needs to be recorded so item generation honours all permitted tiers. The export also writes "CustomData" as null, which should not be emitted.

Right now the rarity permissions string is built with an if/else-if chain that assigns a single letter. A model that allows Common and Rare gets just "C", and Rare, Special and Legendary are dropped whenever something earlier in the chain is enabled. The fix is to test each flag on its own and append its letter, so the string becomes a combination such as "CR" or "CRSL". I need to check that rarityPermissions starts as an empty string, because appending to an uninitialised or null value would go wrong. If no flag is set, the result is an empty string, and whatever reads it downstream has to cope with that. The letter order stays fixed at C, R, S, L, which keeps the output predictable.

Separately, the serializer writes "CustomData" as a JSON null. The assembled fullData is probably meant to be the custom data, so a null entry would clash with it or overwrite it. I still need to confirm where fullData is actually written. A test should set several rarity flags and check that the combined string appears, and that the output has no null CustomData key.